Pressing Save while the entered count is missing or zero, or the centre reference is empty, still clears the local store before the save is refused, so data is lost for nothing. Pressing Leave more than once piles up idle timers and activity handlers. When the second query returns no rows, old page buttons stay on screen. When the camera fails to open, the start carries on anyway. I want a refused save to leave local data alone, only one idle timer running after repeated leaves, and the form tests to cover these cases.

Right now the branch of the save handler that runs when statusLabel holds GetString51 opens a connection and runs the GetString151 delete first, and shows the deleted-rows message. Only after that does it check ipLabel, where unparseable text counts as 0, and the centreRefInput text. The comment there even notes that the delete is not undone when those checks stop the sync. The fix is to move the whole delete block inside the branch where the centre reference is not empty, so it runs only after both checks pass. The other option would be to undo the delete afterwards, but that is more work and less reliable than not running it at all.

The idle-clock start adds OnUserActivity to MouseMove and KeyPress and creates a new refreshTimer each time. A second Leave therefore doubles the handlers and leaves the old timer running. I will unsubscribe first and dispose the old timer before making a new one, so a repeated start replaces what is there. In the same pass I will make the empty-rows path call BuildPageButtons, which then only clears the old buttons. I will also return early when videoCapture is not opened after StartCamera, because StartCamera has already shown its own message and CreateCaptureWriter needs the frame size.

For the tests I need two helpers. The first shows a Form1 and pumps messages until StatusText is not empty. The second closes message boxes while an action runs and records their texts in order. It finds open forms whose type name is MessageBoxForm and reads the private msgbox_text field through reflection. That ties the helper to one MessageBox implementation, but it lets me assert exactly which messages appeared and that no others did.

The save test selects the first tab and clicks save with an empty ipLabel. It expects only GetString154, with no deleted-rows message before it. Then it sets ipLabel to "3" with no centre reference and expects only GetString156. The leave test ticks confirmCheckBox and clicks leave, expecting GetString227. It grabs refreshTimer, clicks leave again, and asserts the old timer is no longer enabled while the new one is. A third test checks every answer radio before any question is loaded and asserts that buttonPanel stays empty. The camera early return probably needs hardware to test, so I will leave it untested here.